In the non-throwing org-name lookup, the local variable holding the candidate organization name is called `ort`. That name is unclear and makes the method harder to read. It should get a descriptive name so the method's intent is obvious, with behavior left exactly as it is.

This is the try-style method that resolves an organization name from a request. It first reads the OrgName query string value. If that value is non-empty, it calls Get on it and returns true. Otherwise it takes the second URL segment, trimming its trailing slash, as a fallback when there is more than one segment. If the result is still empty, it sets orgName to a new MsCrmOrgName and returns false. In every other case it sets orgName to the result of Get and returns true. The one local doing all of this is named `ort`, which says nothing about what it holds. A reader has to trace it to see that it is the name asked for by the request.

I am renaming it to `requestedName` in every place it is used and touching nothing else. The null-coalescing to string.Empty, the order of the checks and the catch block all stay the same. The local is private to the method, so no other code needs updating. Because behavior does not change, existing tests should pass as they are. It would still be worth having cases for a query-string name, a URL-segment fallback, and an empty request that returns false.